The shop job test checks the offered items against a fixed list of five item names (Sword1, Bow1, Shield1, Ring_1, PotionHealth). Any item the shop legitimately offers beyond that list makes the test fail. The test should accept whatever items the game's item manifest defines.

Right now the assertion in ShopJobTests builds its regex from a literal alternation of five IDs, with an optional "(Clone)" suffix and a trailing price in gold. The shop draws offers from the inventory item manifest, so whenever that manifest gains or renames items the test goes stale. It then fails on correct behaviour rather than on a real shop bug. The fix is to load InventoryItemManifest from Resources at "Manifests/InventoryItemManifest", take each item's ItemID as a string and join them into the alternation. That keeps the regex shape the same.

One edge case is that the IDs are put into the regex as-is. An ID with regex metacharacters would probably break the match, so escaping each one may be worth considering. If the manifest were empty, the pattern would likely reject every offer, and the Assert.All check over the offers would report that. The gold and reroll-cost assertions stay as they are.